The button click handler's naming is misleading. The constant for the "Go" transition marker is called a "suffix", and misspelled, though it is matched at the start of the name. The "Btn" prefix is also stripped with a hard-coded length. Clean this up without changing behaviour.

The click handler takes the button's transform name and drops the first three characters with a literal Substring(3). The comment explains this as removing the "Btn" prefix. The rest of the name is then checked against UrlPrefix, then against TransitionSufix. Otherwise it is treated as a method name to invoke. TransitionSufix holds "Go" and is compared with method.Left(...), so it is really a prefix. The misspelled "Sufix" name hides that and sits oddly next to UrlPrefix, LabelPrefix and InputPrefix.

I'll rename the constant to match its siblings and update all three places that use it in the transition branch. I'll also replace the literal 3 with ButtonPrefix.Length. That constant is probably already declared with the other prefixes, though I still need to check that it exists and holds exactly "Btn". If it held anything else, button parsing would silently shift.

Nothing else in the file should reference the old name, but a search is worth doing. A test should check that names like "BtnUrl:…", "BtnGoX" and a plain method button still open the URL, switch to screen X, and invoke the method, just as they do today.